The catalog loading, size lookup and download code in this query class is hard to follow because of vague local names. The PDK and ISV catalogs and their "has components" checks are called catalog1, catalog2, catalog1Condition and catalog2Condition. A delimiter array is named locationArray, which is also the name of a different variable elsewhere in the file. A ParallelOptions object is called maxDegreeOfParallelism, the download manager is just dm, and there are unused timing variables. I want these names to say what they hold and the dead locals gone, with behaviour left exactly as it is.

The catalog-merging method loads up to two manifests. When CatalogType has the PDK flag, it loads from Core.UserSettings.Default.CatalogsPaths with ClientCatalogType.PDK. When it has the ISV flag, it loads from ISVCatalogsPaths. Each load is followed by a boolean recording whether the manifest is non-null, has a non-null SoftwareComponents list, and has more than zero entries. The branch logic then merges, picks one, or leaves the result null. Under the generic names you have to trace back to the load call to know which catalog is which. That matters most in the merge, where the ISV components get IsvUpdate set and are appended to the PDK catalog, which also receives ISVBaselocation. It is easy to swap the two by mistake, so I'll rename them pdkCatalog, isvCatalog, hasPdkComponents and hasIsvComponents. The logic stays as it is: when both flags are set, the result is non-null only if both catalogs have components, and I'm not touching that in a rename.

In the repository-location method, the string array of "," and ";" is passed to Split on the server, ISV client and client repository settings. It is called locationArray. The catalog method uses the same name for actual catalog paths, so I'll call it delimiters. The locations variable it produces keeps its name.

In the size-lookup method, the ParallelOptions instance is named after one of its properties, so the log line ends up reading maxDegreeOfParallelism.MaxDegreeOfParallelism. Naming it parallelOptions fixes that. UpdateStart and UpdateEnd are assigned from DateTime.Now and never read in the lines I'm editing. I'll check the rest of that try block to confirm nothing else uses them before deleting both. The Parallel.ForEach call, the Interlocked.Increment on count and the catch block stay as they are.

In the save routine, dm becomes downloadManager. It is still set up with the downloads, started, and returned without waiting for completion, as the comment says. In the catalog-location loop, location is first set to string.Empty and then immediately overwritten with catalogLocation. I'll collapse that into a single initialization. The TorritixSymbol comparison after it is unchanged.

I'm not changing any public signature, the LoadCatalog parameters, or the shared cache assignment that follows the branch, which still receives returnval, null included. All the renamed identifiers are method locals, so no other file should need edits. I'll still compile to catch any reference I missed inside lambdas, such as the ForEach that sets IsvUpdate.

Since this should preserve behaviour, tests should pin down the existing outcomes rather than anything new. With both flags set and both catalogs populated, the result is the PDK manifest, containing the ISV components flagged IsvUpdate and with ISVBaselocation set from the ISV BaseLocation. With both flags set and either catalog empty, the result is null. With PDK only, the PDK catalog comes back; with ISV only, the ISV catalog. Repository strings containing both commas and semicolons, and empty segments, should split the same way as before. Running the existing suite before and after, with no difference, is the main check.